The About settings page doesn't compile against the current AboutViewModel. The page still passes a user-dialog service and a log service that the constructor no longer takes. The service lookup also uses a relative namespace that can be ambiguous. The About page should build and open again.

Right now the About page code-behind resolves its services from IoC. It then builds AboutViewModel with seven arguments: appState, applicationInfo, navigator, seosAdminService, metaInfo, userDialog and log. AboutViewModel's constructor has probably been cut down to the first five, so this call no longer matches it. The simplest fix is to drop the last two arguments rather than add overloads back to the view model. The IUserDialogs and ILogService lookups can stay for now, even though nothing passes them on; later I'll check whether anything else on the page uses them.

The lookup IoC.Get<Interfaces.IHostDeviceInfoService>() is relative to the Forms.Views.Settings namespace. It probably now resolves the wrong way, since a Forms.Interfaces namespace sits alongside the one meant. I'll write the full name, QuaroFen.ArtemisManager.Interfaces.IHostDeviceInfoService, and do the same on the other settings page that uses the short form. A test should pin down that the About page constructs and that EndpointInfo still resizes the lists.